Several view classes carry private helpers that nothing calls any more. Examples are the generation list lookup (getSedaiList), the visible-property filter, the duplicate property check, the generation control lookup, the mirror/horizontal-sheet update and its master fetch. Their comments also disagree about what a null result means. I want this dead code gone so the views are easier to read and nobody relies on these misleading contracts. The project should still build, and the screens should behave the same.

Today getSedaiList reads the text of Get_SEDAI_NO_Query.xml from the data/Query resources. It binds DAIHYO_CLIENT_CD, which is the registered company or "4000" when that is empty, and CLIENT_CD, which is the company in use or else the registered company. It then fills a list through executeSelect. It returns null only when the query text is empty. The one caller I know of is B010_022_MasterExcelShutsuRyoku_Loaded, which is probably in a partial of the same view. Its comment reads null as "no generation data found", which contradicts the getter's own comment. That handler is being removed at the same time, so getSedaiList has no caller left. I would rather delete it than fix the comment on a method nobody uses. The other helpers in the sibling views (getVisibleBukenList, checkBukenCdAsync, getSedaiKanriListAsync, updateAllTogetherKagamiYokoshoAsync, getMstDataAsync) are in the same state and go with it.

The cleanup only holds if nothing else still points at these members. I still need to check that no XAML still wires Loaded="B010_022_MasterExcelShutsuRyoku_Loaded". I also need to check whether the Get_SEDAI_NO_Query.xml resource and fields such as allSedaiList, importSedaiKanriList and mstSedaiKanriList have other users. If they don't, they are probably dead too, but I'll confirm before touching them. There is no new behaviour to test. The build must compile with no missing-handler errors, and opening the master Excel output screen and the related views should work as before.